NPC judge marks in the event story stage need a "Bip01 Head" bone on each avatar to hang from. Right now the avatar builder adds that bone to every avatar unconditionally, including avatars whose shipped skeleton already has one. Only avatars that lack a head bone, such as the host's blank avatar, should get one. Skeletons that already have it should stay untouched, so the mark attaches to the real head.

The avatar builder makes an AvatarAnimator whose aniRootbones are "Bip01_male" and "Bip01_female". It then calls Objects(bone, true, "Bip01 Head") on every root bone so Avatar_Judge_Effect.Set has somewhere to hang the mark. That call runs no matter what the skeleton holds. The shipped skeleton already has a head bone, so the extra one probably ends up beside it or in place of it, and the mark may attach to a bone the animation never moves. Only the host's blank avatar truly needs it. So I'll delete that loop from the builder and add the bone only where it is missing, using a bone.Find("Bip01 Head") == null check.

The builder can't tell whether a real skeleton will be loaded into the avatar later. So the check has to run against the stage's live avatars. I'll put a small component, EventStoryHeads, on the stage object in the event-story setup. Its Update walks FindObjectsOfType<GameLib.AvatarController>() and fills in a missing head on each avatarAnimator.aniRootbones entry. Running it every frame catches avatars that spawn or swap skeletons after setup. FindObjectsOfType per frame costs something, but the stage holds few avatars. I still need to confirm that avatarAnimator and aniRootbones are never null at the moment an avatar appears. A test should check three things: a shipped skeleton ends up with exactly one head bone, the blank avatar gets one, and the judge mark attaches under it.